The Radius360Query grid builds SQL that multiplies line amounts by the tax rate to get TaxAmount and Total. On machines whose regional settings use a comma as the decimal separator, such as many European cultures, a fractional tax percent is written into the SQL with a comma. The query then fails or computes the wrong values. The tax figures in the generated SQL need to come out the same no matter what culture the application runs under, so users in any locale see correct TaxAmount and Total columns.

Right now the query text is put together with interpolated strings such as `{taxPercent / 100}` and `{taxPercent}`. The invoice line item branch and the sales order line item branches both do this, for TaxAmount and for Total. Interpolation formats the number with the current thread culture. Under a culture like de-DE, a value like 0.18 becomes "0,18". Inside the SQL that comma reads as an argument or column separator, not a decimal point. The result is a syntax error or a silently wrong expression. Whole-number percents hide the problem, but once divided by 100 they nearly always have a fractional part.

The fix is to format every tax literal I write into the SQL with CultureInfo.InvariantCulture. Two other options fit the code less well. Setting the thread culture globally would have side effects on all the UI formatting. Converting this builder to parameterized queries is the cleaner long-term direction, but it means changing how DynamicGrid runs the query, which is a bigger change. Calling ToString with the invariant culture keeps the SQL text the same on invariant or en-US machines and fixes it everywhere else.

I have to cover every place the tax value is put into the SQL. Those are the `taxPercent / 100` products in the invoice branch and in the delivered-rate branch's Total, plus the `* {taxPercent})/{100}` forms in the order-rate TaxAmount and Total expressions and the delivered-rate TaxAmount expression. The literal `{100}` is an integer and has no decimal separator, so it can stay as it is. The file needs `System.Globalization` in scope. That using may already be there, so I should check. Very small or very large values could format in exponent notation. That is probably not a concern for tax percents, but worth knowing.

A test should build the query with CurrentCulture set to a comma-decimal culture and a tax percent such as 18. It should assert that the SQL contains "0.18" and not "0,18", and check the order-rate TaxAmount and Total expressions the same way for the raw percent, for example 12.5.